Three problems in the data tools need fixing.

1. Importing a web data file that holds several records for one day writes only the first record into that day's file. The rest of the day is lost.
2. Making the upload CSV from a backup day file (ECDAYDAT) reports one record written instead of the whole day. It also creates day files as a side effect, when it should only produce the upload CSV.
3. A control-time adjustment entered through the right-click 制御時間調整 menu has no effect on the figures read back.

Both CSV forms should also work when the OutPut folder is missing. The tests should cover all of this.

I start with the web-file import. When the day changes, the loop flushes the accumulated wRec to the previous day file. The trouble is that the lines appending the current record (wDi, then fields 2 through 6) sit inside that same If block. A record is therefore only added when the file name differs from wFnamePre, so each day file gets its first record and nothing else. I'll move the appends below the End If so every record accumulates. The existing test only compared line 0 of m12d02.TXT, which is why the bug went unnoticed. I'll feed it three times for one day and compare the whole file against all three lines.

DoReadWeb1DayEcoDataFileToUpCsv has the second problem. It carries wDataFolder, wFname, wFnamePre, wYear, wMi and wDi from day-file writing, and the test shows it reporting "1件" and leaving a CH04 day file behind. The fix is not to patch that path. I'll open a StreamWriter on csvPath next to the TextFieldParser and write one upload line per half-hour slot, with wCo and wStop as locals. Then the count is 48 and no day files are touched. The test should check:
- the count of 48,
- the exact first line for channel 04,
- that the last line starts with 20261203,233000,
- that the CH04 directory does not exist.

The day-file assertion goes away. The message check becomes 48 for both forms.

Next, the OutPut folder. The test currently creates it itself, which hides a real failure on a fresh install. FrmOutputCsv and FrmOutputCsv2 should each call Directory.CreateDirectory on the application's OutPut path before writing. That lets me drop the directory creation from the test. The cleanup in the Finally block stays as it is.

The control-time adjustment is probably stored per channel in G_EcoSeigyoTimeADJUST but never applied where wCo, wStop and wJikan are derived from the fields. Under the QUAVARA condition I'll call DoAdjVal(wCo, wStop, wJikan, 0, ch) at both places that compute them. I'd rather apply it at the point of reading than rewrite stored files, so an offset can be changed again without compounding. I still need to confirm that these two read paths are the ones the graph uses.

For the new test, I'll set CH02 to +120 through the dialog, driven by the DialogDriver modal hook. The menu handler re-reads through BtnDateSelect.PerformClick, which does nothing on a form that isn't shown, so the test invokes BtnDateSelect_Click itself. It then compares G_EcoSeigyoTime, lblSeigyoTime and lblSeigyoVal before and after in a single string.

One edge case is state leaking between tests. G_EcoSeigyoTimeADJUST is global. The settings test reads 120 into slot 1, and the upload CSV checks later in that same test would pick it up. So I'll reset that slot to 0 right after the assertion. Setup will also give the array a fresh New Integer(99) {}, so each test starts with no offsets, whatever ran before.